The NVRAM uploader loses data and behaves unpredictably when several manifest files arrive close together. Each new "*.files" manifest starts a pass over every manifest in the watched folder, and these passes can overlap, so the same files get zipped and uploaded twice or trip over each other. Worse, the zip archive is deleted even when the upload fails, and since the source files are already gone, the data is lost. Overlapping arrivals should be handled one pass at a time, and a failed upload must leave its archive in place.

Today ProcStart builds the FileSystemWatcher in a local variable, hooks Fsw_NvramUpload to Created, enables raising events, and then blocks on Console.ReadLine. Nothing keeps the watcher reachable once the local variable is no longer used; its event subscription only makes the watcher reference the handler, which is fragile. I'll hold it in a field so its lifetime matches the uploader object. The handler itself does not handle just the file that raised the event; it walks every manifest in the folder. Watcher events arrive on pool threads, so two creations in quick succession run two full passes at once over the same manifests. That is the race.

I'll serialize the handler with a private lock object and Monitor.Enter before the try, releasing it with Monitor.Exit in a finally, so an exception inside the body, which the catch only logs, still releases the lock. A lock statement would do the same. Queuing events or filtering on e.FullPath would be more work and would not fit, because the handler is meant to sweep the whole folder. With serialization, a second pass simply finds whatever the first pass left. Whether a processed manifest is removed so it isn't uploaded twice still needs a check. If it isn't, the lock prevents concurrent double work but not repeated work.

The second fix is in the upload step. Right now the archive is deleted no matter what UploadLib.Upload.PutFile returns, even though the inputs are already gone by then. I'll delete it only when ret_http is 200. A non-200 status keeps the zip on disk. Nothing retries it yet, so that may be worth a follow-up. Tests should pin down two things: a failing PutFile leaves the archive present, and two events raised together never run the body concurrently.